In the scrap product service, the audit-status check and the responsibility-type parameters get their integer values by calling GetHashCode() on enum members or on ints that are already enum values. This works, but it hides the intent: a reader has to know that GetHashCode() happens to return the numeric value for these types. We want these places to read the enum's value directly, with the same behaviour for inserts, procedure calls and audit stamping. This fits the wider tidy-up of redundant casts and temporaries across the PMModuleService classes.

The audit branch casts AuditStatus.Saving to int, calls GetHashCode() on that int, and compares the result with cre.Properties["AuditStatus"] through Equals. If the values differ, it fills _Auditor with userInfo.UserID and _AuditDate with DateTime.Now. Int32.GetHashCode() returns the value itself, so the extra call is a no-op. I can drop it and keep ((int)AuditStatus.Saving).Equals(...). The comparison stays the same: it still goes through Equals(object), so it still depends on the boxed property being an int. What type that property holds when it arrives still needs a look, but that question is separate from this cleanup.

The two OracleParameter arrays, one for the insert that binds :ResponType and one for the procedure call that binds :in_ResponType, build their value as (int)ScrapResponType.Giving.GetHashCode(). Member access binds tighter than the cast, so the code calls GetHashCode() on the enum and then casts that int to int. For an enum backed by int, GetHashCode() gives the underlying value, so (int)ScrapResponType.Giving yields the same number. I would rather write the plain cast than Convert.ToInt32 or a helper. Other code in this service already casts enums directly, and the parameter is still typed OracleDbType.Char, so the value handed to the provider does not change. One thing to check is that ScrapResponType really is int-backed. If it used another underlying type, the old and new expressions could differ.

The other PMModuleService files get the same treatment in the same pass: a needless (object) cast before a null check, an extra IDataParameter[] alias, a declare-then-assign sql string, and foreach loops that used as DataRow instead of typing the loop variable. No caller has to change. A test should pin down that a scrap record inserted with a non-Saving AuditStatus still gets the auditor and the date, and a Saving one does not. It should also check that the stored ResponType matches the numeric value of ScrapResponType.Giving for both the direct insert and the procedure path.